The UI views that derive from WPF elements, such as the contact card, the setup window and the busy overlay, call the app's translation helper by the short name `Language`. Inside those classes that name probably collides with the `Language` property every WPF element inherits, so the calls don't reach our translator and the views fail to build. The views should again pick the English or Chinese text through our own translation helper, and show exactly the text they showed before. Nothing the user sees or does should change.

ContactCard derives from Border, and every label it builds goes through `Language.Translate(english, chinese)` with entries from `StringCatalog`. That covers the copy button's caption, the "copied" confirmation it shows for 1500 ms before reverting, the diagnostic-report checkbox, the save button, the Gmail and default-mail-app buttons, the heading and address lines, the privacy note, and the error text that appends `ex.Message` to both language variants. The logic is fine. The problem is how the name `Language` resolves.

Border is a FrameworkElement, and FrameworkElement has an instance property called `Language` whose type is XmlLanguage. Inside an instance member of ContactCard, C# looks up the simple name `Language` among the class's members before it looks at namespaces. So `Language.Translate` probably binds to the inherited property, which has no `Translate`, and the build fails instead of reaching our static translator in `Meow.Core`. The special C# rule that lets a property and a type share a name, so the type can still be used, only applies when the property's type has the same name. Here the type is XmlLanguage, so that rule doesn't help. The same collision probably hits SetupWindow, a Window, and BusyView, a Grid, because both inherit the same property.

I will write the full name `Meow.Core.Language.Translate` at every call site. I considered two other approaches the codebase already suggests. PeopleRoom reaches the translator through a short alias `L`, and giving these files a using-alias would also remove the ambiguity. But then each file has its own nickname for the same class, and a reader can't tell at a glance what `L` is. Renaming the static class would also work, but it would ripple through every caller in the project, including the many non-UI ones that don't collide at all. Full qualification is wordy, but it is obvious and it only touches the files that actually collide. For PeopleRoom, I only need to update the method name to `Translate` so it matches the helper.

Behavior must not change. The arguments stay exactly as they are, including the order of English and Chinese and the string concatenation with `ex.Message` in the catch path. The async Click handler that copies the address, swaps the label, waits 1500 ms and restores it keeps the same timing. The comment there already notes that a second click inside that window isn't guarded. I'm not touching that behavior in this change. The comment near the error path still says "whichever one Tr returns". It still describes what the code does, though it names the helper differently, so a small wording update there would help readers.

Beyond these files, I need to check every other class deriving from FrameworkElement that calls `Language.Translate` unqualified. This includes windows, panels and custom controls. Each of them has the same problem. Code that is not a WPF element can keep the short form, though qualifying everything consistently is also reasonable. I should also grep for leftover `Tr(` calls, since PeopleRoom suggests the short method name is going away.

The first check is that the solution builds with no ambiguity errors in the UI project. Beyond that, a light UI check should pin down that ContactCard shows the English strings under English and the Chinese variants under Chinese. It should also confirm that the copy button switches to the confirmation text and returns to the original caption after the delay, and that a failing diagnostics launch still shows the localized prefix followed by the exception message. The same kind of check on SetupWindow's step titles and BusyView's file counter would confirm those views still pick the right language.